The static helper that shows a DXMessageBox puts the new box into a local variable that is never read, so the compiler warns about it. The related rendering code also carries throwaway temporaries. Both should be cleaned up without any change to behaviour.

The static helper works out a padded TextSize from DXWindow.BaseSize plus 10 for the left text offset. It then builds a window matrix and constructs a DXMessageBox. It stores that box in a local called MessageBox, and nothing reads the local afterwards. That is why the unused-variable warning appears. The name is also close to the type name in a confusing way. The constructor probably registers the window with the device or window system, since the helper depends on it being shown. So I keep the construction and drop only the assignment. I don't remove the call, because that would stop the box from appearing. Making it an assignment to something that lives longer would change ownership, which the helper never needed.

In the same cleanup I fold the x1/x2/y1 temporaries in the gradient line builder into direct uses of mat.M11, mat.M12 and y. Neither change should alter what ends up on screen. A test or manual check should confirm that a message box still appears at X, Y with the same size, and that the gradient looks the same.